World 4's worm boss cannot be beaten the way it is meant to be played. Coming down on the head should count as a hit, but the player gets hurt before the jump registers. The body segments are also a problem: a turned segment hurts the player in the next cell, not only its own. The fight should work by play. A well-timed landing on the head should damage the worm, the body should hurt only where it actually is, and winning should award the star that opens World 5.

Today the ControlBossW4 prefab gives the head its visual plus a child relay, Relay("HitZone", "PlayerHit"), which forwards touches to the boss as player hits. The TrailPrefab that builds each body and tail segment uses the same relay. Separately, ControlBossW4.FixedUpdate tells a jump from a blow with its own check: the player more than 0.5 higher and within a 0.45 OverlapSphere counts as landing on the head. The problem is ordering. A player falling onto the head reaches the hurting collider before that check sees him, so the landing counts as damage to him. That is probably why World 4 sits in the generic weak-point test instead of being won by play.

For the head, I will drop its relay entirely. Its own BoxCollider is already what the weapons hit and what hurts by touch through OnTriggerEnter, so a second hurting zone only adds an earlier, wider way to be hit. I will shrink that box to 0.4 on a side in a small W4 hook, called from the same per-boss dispatch as W3, W6 and W8. The margin is the point. Half the box, 0.2, sits 0.25 inside the 0.45 sphere. The player's fastest fall per physics step is m_maxFallSpeed 12 times 0.02 s, which is 0.24, and that is less than 0.25. So a falling player is always inside the sphere check for at least one step before he can touch the box. A box of 0.42 or more on a side loses that guarantee.

For the segments, shrinking the relay box would not do. A rotated box's bounds grow, so a turned segment would still reach into the neighbouring cell. I will make the segment's HitZone a SphereCollider of radius 0.45, matching the head's reach, and keep it a trigger with TriggerParent, m_methodSuffix PlayerHit and m_parentingCount 9, in the same form the W3 weak point uses. A sphere is the same whatever the turn. I will set m_triggerOnExit to false, since only entering should count. I need to confirm that TriggerParent sends PlayerHit the way the relay did, so the segment still reaches the boss's handler.

Edge cases: the head should still hurt a player it runs into from the side, since the box still triggers OnTriggerEnter. A landing during the 2.5 s of invulnerability after a hit should not hurt. The head coming down a column onto the player must still be dodgeable by stepping aside.

The test should take 4 out of the weak-point InlineData and win World 4 by play. The hero stays on the floor and jumps when the head is about 0.65 s away along his row or down the next column. While the worm is stunned he walks to the far wall, and he steps aside from a head above him. The test asserts that he never dies, that m_curEnergy reaches 0, and that level 32 unlocks after Win. It reads the private fields m_tgtPos, m_curPos, m_bossInvulnerableTime and m_doubleSpeedTimer by reflection.